The assistant tests are awkward in two places. The remote-help scenario switches the TeleCare connection on by writing configuration into an app that is already running. A real phone is connected before the assistant opens, so the test does not match real use. The scenario should start the app already connected, in the same way the host can already start it in other prepared states. Separately, the check that a restart skips past earlier answers sits in the tip test. It belongs with the test that covers a restart within two weeks of use, so each test covers one behaviour.

Right now the remote-help test first walks through a conversation with no TeleCare connection and gets "Sorry, I have no further solution for this." Then it calls Adapter.SetConfiguration with ConfigurationKeys.ConnectWithTeleCare on the running app and goes on to tap "My own voice" and "Hollow". Real users never reach that state that way. Another part, outside this repo, sets up the connection, and the assistant only reads the result. So the cleaner setup is for the host to start the app already connected. The host already has one such flag, HiRenamed, which it applies before SendStart. I want a matching flag on HostSettings, and when it is set the host writes ConnectWithTeleCare before the app starts.

For the tests, OpenChat is the natural place to hook in. It already starts a new app on a new phone, signs in, opens the Assistant tab and taps "OK". I give it an optional Action<HostSettings> and pass it through to TestApp.Start(settings:). Every current caller passes nothing, so they keep their behaviour. The TeleCare half of the test then calls OpenChat with the flag set instead of writing configuration. That replaces _app with a fresh app, so anything that half relies on has to come from a new chat. It begins with "My own voice" straight after onboarding, which should be on offer there. The test should still pin that "Would you like to ask your hearing care professional for remote help?" shows up once the app is connected.

The second change is about scope. RestartStartsOverAndThatsAllEndsTheConversation taps "Music", restarts, and checks that "How does music sound?" is gone and "What would you like to improve?" is shown. That is the same restart that the ETag caching test already performs when it checks that the introduction is skipped within two weeks of use. I move the "Music" tap and the music-question assertion into that test and rename it to say that a restart skips the introduction. The tip test then starts straight at "Show me a tip". It keeps checking the cleaning video URI and the "that's all" ending, so I rename it for those.

One edge case matters. In the caching test, "Music" must be tapped before Restart. Otherwise the missing music question proves nothing. The existing ETag and graph assertions still come after OpenChat and are not affected by the extra tap.